The test suites capture "what did this action print" in more than one way. RuleTests has its own private helper that takes a mark on Play.Output, runs an action and returns the new text. JobTests does the same thing by hand, with a local mark and a Substring call around each action. I'd like one shared way to capture an action's printed output that every test class can use. The goal is less copy-paste, the same slicing behaviour everywhere, and shorter assertions. No test should change what it checks.

Right now RuleTests has a private static Since(Action) helper. It reads Play.Output.Length as a mark, calls the action, and returns Play.Output.Substring(mark). Many places in RuleTests use it: GameOver wraps its whole catch-and-run sequence in it, the SDK post loop asserts "Exception" is absent from the captured text, the ADG reload lambda runs a regex over it, and the VAMP assertions check for the "VAMP load YOUR_VAMP_PLACEMENT_ID: video ready" line. JobTests cannot reach that private helper, so it writes the mark/Substring sequence out by hand in at least two tests: the ADGFailedToReceiveAd reload check and the CustomTabs.LaunchURL check. The logic is the same, but it is repeated with small differences in layout. That is the whole problem. Nothing is broken. The helper simply sits in the wrong place.

Play already owns Output, so the natural fix is to move the helper into Play as a public static Since(Action), with a short doc comment. Then both test classes call Play.Since. I prefer this to making RuleTests.Since internal or public and having JobTests call it, because that would tie one test class to another. I also prefer it to a shared base class, which would mean changing the class hierarchy for a single method. Play is already the shared harness that every test touches.

The behaviour has to stay exactly the same. Since reads Output, which builds a fresh string from the buffer on every access. The mark is taken before the action and the substring after it, so anything printed during the action, including output from nested Play.Do("wait …") calls inside the lambda, ends up in the result. This only works if output is append-only while the action runs. If anything cleared or truncated the buffer mid-action, Substring(mark) would throw if the buffer ended up shorter than mark, and would otherwise return the wrong text. The old helper had that same assumption, so moving it adds no new risk. It is still worth a check that nothing resets output inside these actions.

In RuleTests I delete the private helper and change every caller to Play.Since. That covers GameOver, the SDK loop, the reload lambda and the four-plus VAMP assertions. If I missed a call site, it would simply fail to compile, so the compiler will catch it. In JobTests I replace both hand-written mark/Substring blocks with Play.Since lambdas. For LaunchURL, the call moves inside the assertion argument, so it still runs before Contains evaluates. Other test files may have the same hand-rolled pattern, and I should search the project for "Output.Length" to convert those too.

No new test is strictly needed, because the existing assertions already exercise Since heavily. If I add one, it should pin down that Play.Since returns only the text printed during the action. Text printed before the call should be excluded, and an action that prints nothing should return an empty string.